The quest scroll list does not build. Its code uses names for which tab is showing (not yet cleared, cleared, reward taken), for the save-data quest columns and their 0/1 flag values, for the "list is empty" marker and for the clear-kind column of the quest data, and nothing defines those names. The quest screen should build again and behave exactly as the numbers already used by the menu, save data and load data dictate. Every quest needs a sensible icon, even where its kind is not known.

The rest of QuestScrollList probably refers to named kinds: list tabs, m_quest_by columns, clear and achievement flag states, an empty-list marker, a column of LoadDataManager.m_quset_i and story/enemy quest kinds. None of these exist, so the class cannot compile. The numbers behind them already exist as constants: MenuScene.QUEST_TAB_RELEASE/CLEAR/REWARD for the tabs, SaveDataManager.QUEST_KIND_BY_CLEAR/REWARD/NEW for the columns, LoadDataManager.QUEST_I_CLEAR_KIND for the kind column, and SaveDataManager.EQuestStatus Non = 0 and Clear = 1 for what the Quest_Set*Active calls write.

Rather than rewriting every use site in the class to the raw constants, I'll declare small private enums inside QuestScrollList. Each member except the empty-list marker and the story and enemy kinds is set to the existing constant, not a copied literal, so the values cannot drift and the rest of the class stays as it is. The empty-list marker is -1, the same value ItemScrollList uses for its empty slot. This needs MenuScene's tab constants and SaveDataManager's EQuestStatus and QUEST_KIND_BY_* to be reachable from this class, and that still needs a check.

The weak spot is the story and enemy quest kinds. I can't find which clear-kind numbers mean those, and guessing would put a wrong icon on real quests. I'll give them -1 and -2, which probably never occur as clear kinds, so every quest falls through to QUEST_ICON_OTHER. A QUESTION comment will mark it for follow-up. A test should check that the tab values equal the QUEST_TAB_* constants, that the flag comparisons use 0 and 1, that an empty tab yields -1, and that any quest currently gets the "other" icon.